The bullet pool and the nearby attribute and weapon code use vague or misspelled names: `num`, `list`, `i`, `_a`, `val`, `mStr`, `tmpConf`, and the typo `otherAttriubuteGroup`. Rename these so each name says what it holds. Nothing should change in behavior; the aim is only easier reading and upkeep.

In the pool class, `increasePool(int num)` creates `num` objects in a loop. Each one is initialized and then released, so it enters the pool inactive. `ReleaseAll` copies `_used` into a local array called `list`, then releases each bullet from that copy. Taking the copy first probably matters because `Release` likely changes `_used` while the loop runs. I'll rename `num` to `count` and update the comment that refers to it. I'll rename `list` to `usedBullets`, which also avoids reading like the `List` type. I'm keeping the `ToArray` snapshot as it is.

The same cleanup covers the sibling files. `Fire(int _a)` becomes `shooterIndex`, and I need to confirm that fits how `SetBulletDef` uses it. The factory locals named `i` get real names. `val` becomes `defaultValue`, `mStr` becomes `serialized`, and I'll fix the `otherAttriubuteGroup` typo. These are parameter and local renames only, so callers stay unaffected unless something passes named arguments. That still needs a quick search. Any test should only confirm that behavior is unchanged.